The default implied-volatility price field properties (option and underlying) use a local called `field` inside their getters. Newer C# versions treat `field` as a keyword inside property accessors, so these getters draw diagnostics or may bind differently. The code should build cleanly and behave as before.

Both DefaultOptionImpVolPriceField and DefaultUnderImpVolPriceField look up a RecordField with RecordAnalyticsManager.Instance.GetFieldByName, using the stored name on Instance. They put the result in a local named `field` and return it. In recent C# language versions, `field` inside a property accessor is a contextual keyword for the compiler-made backing field. A local with that name is ambiguous and probably raises a warning now and an error or different binding later. Nothing is wrong with the lookup itself.

I could rename the local or just return the call result directly. The smallest change that keeps the code readable is to escape the name as `@field`. That always means an ordinary identifier, so the meaning stays the same under any language version. Other accessors in this class, or elsewhere in the project, may use the same pattern and still need a look. A test only needs to confirm that each property still returns the field named by its configured name. The code should also compile without the keyword diagnostic.